When the service is not inside a transaction, the parameterized non-query call (ExeNonQueryByParm) fails instead of running on the open connection. The parameterized query call (ExeQueryByParm) ignores an active transaction. Both should honour IsTrans, so parameterized calls behave consistently with or without a transaction.

Right now the parameterized non-query path always hands `trans` to `SqlHelper.ExecuteNonQuery`. When IsTrans is off, `trans` is probably null, and that overload probably rejects a null transaction, so a plain parameterized delete never runs. The parameterized query path has the opposite problem. It always calls `SqlHelper.ExecuteDataTable` with `conn`. Once a transaction is open, the query runs without it. ADO.NET probably refuses a command on a connection that has a pending local transaction unless the command is enlisted. Even if it did not refuse, the query would not see rows inserted inside the transaction.

I'll make both methods check `trans` for null and choose the matching SqlHelper overload: the transaction one when it is set, the connection one otherwise. This follows what the surrounding code already does. It is simpler than opening a transaction every time. I still need to check the other Exe* methods for the same mismatch.

Tests should cover two cases. A parameterized delete without a transaction should return 1 affected row and leave the remaining data correct. A parameterized select inside a transaction should return a row inserted earlier in that same transaction, and the test should roll back afterwards.